Shutting down or disposing the UDTalk connection sometimes makes the background send thread crash. One cause is that the thread can be blocked waiting on an event that gets disposed or set to null underneath it. Another is that a send can be queued after the connection has closed, which touches the null event. The result is NullReferenceException or ObjectDisposedException on a worker thread, which can take the process down. Closing and disposing should stop the send loop cleanly, and late sends should be harmless, in any order.

Right now the send loop calls sendDataEvent.WaitOne() and later sendDataEvent.Reset(), and the enqueue path calls sendDataEvent.Set(). Each call reads the field directly. The close path sets abortSendDataThread, calls Set on the event and then nulls the field. Dispose(true) disposes the event and nulls it, but never sets the abort flag or wakes the thread. So the thread can be parked in WaitOne on a handle that gets disposed, which probably throws ObjectDisposedException or leaves it hanging. Or, between two reads of the field, it can find null and throw NullReferenceException. An enqueue that runs after close hits the same null.

I would rather not add a full lifecycle rework. Instead, every user except Dispose snapshots the field into a local once and works only with that local. The loop returns if the snapshot is null and treats ObjectDisposedException from WaitOne as a shutdown signal. Reset runs on the snapshot, and only when abort is not set, so it cannot undo a wake-up that close just issued. The enqueue path null-checks its snapshot while holding sendDataListSyncObject. Dispose sets abortSendDataThread first, then takes that same lock to Set, Dispose and null the event, so it cannot tear the event down in the middle of an enqueue.

One edge remains. The loop takes the lock and reads sendDataList[0] without checking Count. This probably holds only because the event is signalled after each Add, and that is worth a second look. Tests should cover three cases: dispose while the thread is idle-waiting ends the thread without an unhandled exception, sending after close does not throw, and close followed by dispose does not throw.